When a card on the line-up is swapped with a copy of the same card waiting on the bench, the copy reaches the line-up but the card's sect and way fates stop counting it. This can happen whenever the shop offers a card twice (battle 4004 with seed 2 offers 6001 twice). The player loses fate bonuses they should have. After such a swap, the card's fates should still count it.

In FightRoleItem, when the source point is on the line-up and the target is on the bench, the swap first runs CalculationLineUpSkill for the bench card, if there is one. Only after that does it run CalculationLineDownSkill for the card leaving. With two different cards the order makes no difference. With two copies of one card, the line-up call records the ID in m_kSectFateTakeEffectDict and m_kWayFateTakeEffectDict. The line-down call for the outgoing copy, which has the same iID, then probably takes that entry back out. The card ends up on the line-up while its fates no longer count it.

My fix is to run the line-down of the outgoing card first, before anything else in that branch, so the incoming copy's line-up comes last. The m_iCurrentLineUpCount decrement for an empty target does not depend on this order, so that path behaves as before. I could make the fate bookkeeping count copies instead of holding IDs, but that is a larger change than reordering two calls. The reverse case, a bench card swapped onto the line-up, may have the same ordering trap and still needs a look.

The test should start battle 4004 with seed 2 and buy shop items 1 and 4, the two copies. It then moves position 9 to position 0 and checks that position 0 holds the same config ID as bench slot 10. Finally it swaps 0 with 10 and asserts that the skill's iID is still in both fate dictionaries under its iSect and iWay.